In the JQRX machine code, many local variables have generic or meaningless names: `model1` for entry records, `flag0` for the result of processing a serial, `rev` for a ground-sensor reading, `tmp` for a discount item, `init0` for an out message, and `num` for an upload retry counter. This makes the parking charge, discount and gate-opening paths hard to read and review. Rename these locals so each name says what it holds. No behaviour should change, and the code must compile and act exactly as before.

The file repeatedly calls `blltc_usercrdtm_in.GetModelByCarCodeAndTime` or `GetModelBySerial` and stores the result in a local called `model1`. That local is then passed to `TriggerCarCodeOutData` and `DisCountBarCodeAbstractClass.GetNewReliefOnline`, and its `ParkingLotID` to `SureChargeData`. Other locals follow the same pattern. `flag0` holds the return of `ProcessSerial`. `rev` holds the return of `CheckGeomagneticStatus`. `tmp` is the `DiscountClass` built per `MallConsumerReliefModel`. `init0` is the `ref` message string for `GetModelListByDays`. `num` counts down upload attempts for the OSS image upload. None of these names tells the reader what the value means, and `model1` in particular hides which table the record comes from.

The fix is purely about naming. For the entry records, I follow the convention the file already uses elsewhere, such as `modeltc_cartriggerrecords`, `modeltc_channel` and `modelTcCartriggerRecords`, and name them `modeltc_usercrdtm_in`. In the car-trigger branch near the top, the record is looked up by `correctedPlate`, so I call it `correctedModeltc_usercrdtm_in` to make clear it is the corrected plate's entry. The others become `serialProcessed`, `status`, `discount`, `msg` and `triesLeft`.

I could instead extract helper methods, or hoist the repeated `GetModelByCarCodeAndTime` lookups into one place. That would change control flow and the timing of database calls, though, and the goal is readability with no behavioural risk. So local renames only.

Scoping needs a check before each rename. The foreach over `MallConsumerReliefModelList` already uses `model` as the loop variable, so `discount` must not collide with anything in that scope. Naming the ref string `msg` is only fine if no other `msg` is visible in that method. I need to confirm that, because `ProcessSerial` elsewhere does use a `msg` parameter, and C# rejects a local that shadows an enclosing local or parameter. Likewise, `modeltc_usercrdtm_in` must not already exist in the enclosing scopes of the two methods where I introduce it. The discount-relief block and the later trigger-out block appear to be sibling scopes, so reusing the name there should compile, but I'll verify that by building. `status` in the geomagnetic check has to stay distinct from any field named `status`, or at least must not change which value is read. The OSS retry loop keeps the same semantics: start at 2, decrement before each try, and loop while there is no success and `triesLeft > 0`, which still means at most two attempts.

I also update the Chinese comment in `ProcessSerial` that mentions `model1` so it refers to the new name. No log text changes except where the logged value is the renamed variable. The string literals themselves stay untouched.

For testing, compiling is the main guard, since any missed occurrence or shadowing conflict becomes a compile error. Beyond that, a smoke check should confirm three things: serial processing still sends `QRCode_Invalid` when `ProcessSerial` returns false for a system serial, the ground-sensor flag is still true for readings 1 and 255, and the image upload still retries exactly once after a failure. Those pin down that no condition was altered while renaming.